The console driver that runs the app on a simulated phone and prints each screen leaves out two things a phone user would notice: notifications the app posts, and whether the torch is on. Tests and anyone driving the app by hand therefore can't check either of them. It also can't push a data message whose value holds a space, because "push KEY=VALUE ..." splits the whole line at every space. The screen printout should report newly posted notifications and the lit torch, and push values should be allowed to contain spaces.

Right now `Act` runs an action and then prints the screen. It writes the drawn texts and pictures with their centres and any open dialogs. After that it writes the intents started since the last screen, using `intentsShown` as a cursor into `phone.StartedIntents`, and closes with the app-closed note and the marker. Notifications and the torch are missing from this. The push command builds its dictionary by splitting `rest` on spaces and then each word at the first '='. So "push title=Your order shipped" gives a value of "Your", and "order" and "shipped" come out as extra keys with empty values.

I'll handle notifications the same way as intents. I'll keep a second counter beside `intentsShown`, walk `NotificationManagerCompat.Posted` from that point, and print a "notification Title: Text" line for each new entry. This way a notification appears once, on the screen after the action that posted it. I'm assuming from how I plan to use it that `Posted` is a list in the AndroidX compat layer that grows over the run and is never cleared. That is worth checking. The torch is a state rather than an event, so I'll print "(the torch is on)" on every screen while `phone.TorchOn` is true, placed before the closed note. I still need to confirm that `PhoneDriver` exposes `TorchOn` and that the camera code sets it.

For push I'll use a regular expression instead of the split. Each match is a key with no whitespace, then '=', then a value that runs lazily until the next whitespace-then-`KEY=` or the end of the line. I thought about a smarter split on spaces that rejoins words without '=', but the regex says the rule in one place. A value can now contain spaces, but it cannot contain a word that looks like `x=y`, because that starts a new pair. Trailing whitespace is dropped, and an empty value is still allowed. Words before the first '=' are ignored instead of becoming keys. A key that appears twice still throws in `ToDictionary`, the same as before.

Tests should check these points. A push whose value has spaces arrives whole. A notification line appears exactly once, after the action that caused it. The torch line shows up on every screen while the torch is lit and disappears once it goes off.